The scale-management form's code-behind is hard to read because local and exception names are inconsistent and sometimes misleading. Catch blocks name their exception variable anything from "exection" to "delete" or "deleteplusthislsg". One of them even reuses the name of a thread local in the same handler. Locals carry a redundant "get" prefix, and one capitalised local holds a value that is read only once. I want these names made consistent and descriptive so the handlers are easier to follow and review. Nothing the form does should change, and the error-log tags written for each method should stay the same.

This is a readability pass, and behaviour has to stay exactly as it is. Several handlers in this form catch Exception under names that read like something else. In the MessageBox path it is "exection". In the timer check it is "sqlconnectionexception". In the directory cleanup it is "delete", which looks like a verb or a flag. In ScaleGridView_CellMouseClick it is "deleteallplu", which is also the name of the Thread local created inside the try. In DeleteAllPLU it is "deleteplusthislsg". C# accepts these names because try and catch are sibling scopes, but a reader has to stop and work out which "deleteallplu" is meant. I will use the conventional "ex" in every catch. That also matches the handlers in the other files touched alongside this one, which already use ex.

In the cell-click handler, the values read from the row are called getip, getmodel and getstatus. The "get" prefix suggests a method call, not a value. I will rename them to ip, model and status. The renaming must carry through everywhere they are used: the switch on model, the comparison of status against the online text in both the LSG and TSG branches, the CreateLog calls, and the lambdas that pass ip, port and autoget to DeleteAllPLU. Because the lambdas capture the variable, the captured value is the same as before. I still need to check that no field or property of the form is already called ip, model or status in a way that the new locals would make confusing, though a local shadowing a member would still compile.

In DeleteAllPLU the local getscale becomes scale. It is used in the Scales lookup under the lock, in the null check, in StopGetInvoice and DeleteAllPlu, in the CreateLog call, and in the finally block that restarts polling under the same autoget flag. The finally logic stays as it is, so polling restarts only when it was stopped and the scale was found.

In the SQL connection check, the result of dorbevik.CheckConnection() is stored in a local named Connection and read once. Inlining the call into the condition keeps exactly one call per tick and keeps the same non-zero test. The comment above the branch still describes the behaviour: the timer is disabled through BeginInvoke and then AppRestart runs. An alternative would be to keep the local under a better name, such as result. But a single-use value compared against zero reads clearly enough in place, and removing the local also removes the capitalised name that looks like a type.

For edge cases, nothing about control flow, exception handling or evaluation order changes. The cast of the Port cell to Int32 still throws on other types and is logged by the renamed catch. IPAddress.Parse still throws inside the lookup and is logged. The offline check still returns early. The string passed as the first argument to CreateError.InsertErrorLog stays the same in each method here. These strings are CheckSqlConnection, DeleteDirectorySelect, ScaleGridView_CellMouseClick and DeleteAllPLU, so existing log filtering keeps working. One of the other files in this cleanup renames its event handlers and their log tags, but that is its concern, not this file's.

Because this is a pure rename, the real check is that the project compiles and that any existing behaviour tests still pass. If I add coverage, it should confirm two things. First, that a non-zero CheckConnection result disables the timer and triggers a restart once. Second, that a DeleteAllPLU call with autoget set restarts polling even when DeleteAllPlu throws, with the error logged under the unchanged DeleteAllPLU tag.